When there are more swords than targets, the extra swords are meant to pick a target at random. Today the last target in the list is never picked for them, and with a single target the extra swords always go to the first one. Every target, including the last, should be a possible pick, so the overflow swords spread across all of them.

In IcEquipSwordController, sword i chases target i. Once i passes target.Length - 1, the code picks a random index with Random.Range(0, target.Length - 1). Unity's integer Random.Range leaves out its upper bound, so that call returns values from 0 up to target.Length - 2, and the last target can never be drawn. The code's own comment even admits this. The same expression appears in four places: the two launch paths around the sword-unparenting code, and the two later paths that set the ResetSwords callback on the last sword. All four need the same fix, or the overflow swords will behave differently depending on which path fires.

The fix is to pass target.Length as the upper bound, which gives the full range 0 to Length - 1. I'll drop the comment describing the exclusion, since it no longer applies. One edge case: with a single target, the old call was Range(0, 0), which returns 0. The new call is Range(0, 1), which also always returns 0, so nothing changes there. An empty target array would give Range(0, 0) with the new bound, which returns 0, an index past the end of the array. Whether an empty array can reach this code still needs a look at the callers. A test should check that, with more swords than targets, the random pick can land on the last index and never goes past it.